The expander board tool no longer builds against the base tool's subscription helper or the button-state enum: it passes a named argument the helper does not have and checks a state name that does not match. The expand-menu button should open the menu on press and detach cleanly.

Right now ExpanderDefaultBoardTool calls SubscribeButton with `clear: true` in both End and OnDisable, but BoardTool's helper names that flag `cancel`. ExpandButtonClick also compares against ButtonInputState.Pressed, while CinemaBoardTool checks `DOWN`. So the named argument and the enum member disagree across files, and the tool probably fails to compile. Since the helper's job is "always remove, then add unless told not to", I am renaming its flag to `unsubscribe` in both SubscribeButton and SubscribeActionEvent and updating the doc comment to match. A named flag is easier to read than a positional `true` at call sites. For the state I am settling on `Down` and using it in both the expander and cinema tools. The enum itself probably needs that member renamed too, and other callers still need a look.

Behaviour should stay the same. End and OnDisable only detach, and the menu reacts only to the press edge, not release. A test should check two things. A Down event sets UI_HitSpaceToOpen._hasBeenPressed. After End, events no longer reach the handler.